The sprite-sheet export works out where each frame's cell begins twice: once when it sizes the sheet and places the frames, and again when it paints the boundary markers on the top row. The two calculations agree today only because they happen to repeat the same formula. Any later change to the spacing, padding or anchor handling can shift the markers away from the frames and give a corrupt sheet. Each cell's left edge should be worked out once and used for both placement and marker painting.

The first loop walks the frames with a running `width` that starts at 1. Each frame's rectangle begins at `width - 1 + left`, where `left` is at least 1 and grows when the anchor's X is negative. `width` then moves on by `left + Max(image.Width, a.X) + 1`. The painting loop keeps its own `cellLeft`, starting at 0. After each frame it sets `cellLeft = r.Left + Max(r.Width, a.X) + 1`, where `a` is fetched again from the frame. Worked through, this gives the same value as `width - 1` in the first loop. But that holds only while both formulas match and the anchor returned the second time equals the first. The bound marker at `(cellLeft, 0)` is what a reader of the sheet uses to split cells, so any drift breaks the output.

The simplest fix is to keep the cell's left edge in an array filled by the sizing loop, next to `frameRects`. The painting loop then just reads it. That removes the second running total completely. I could instead try to work the cell left out again from `r.Left - left`. That would mean computing `left` a second time in the painting loop, which is the same duplication I want to get rid of.

Nothing outside this method should need to change. The sheet size, the frame rectangles and the end-of-sheet markers at `width - 1` all keep the values they have now. A test should export a frameset mixing frames with negative anchors, anchors past the image's width and plain anchors. It should then check that each cell's bound pixel on row 0 lies right after the previous cell, and that each frame's `inside` marker sits at its rectangle's left edge.